The PDF export class no longer builds against the PDF library version the project now uses. Its rectangle, line and dashed-line drawing and its font helper pass System.Drawing colours straight to the library. The image drawing routine hands a System.Drawing.Image to the library's image factory. The library probably no longer accepts either. Until this is fixed, no reports can be exported to PDF. The output should look the same as before: the same border and stroke colours, the same text colour, and images placed at the same millimetre position and size.

Today the drawing methods assign LineColor to the Rectangle's BorderColor and pass it to DirectContent.SetColorStroke in both the solid-line and dashed-line routines. The font helper sets fret.Color from fColor. These values are probably System.Drawing.Color, and the library now seems to want its own BaseColor. The least invasive fix is to wrap each colour in New BaseColor(...) at the point of use. I can leave the public signatures of PDFOut alone, so callers keep passing ordinary colours. I could change the parameters to BaseColor, but that would spread a library type into every caller for no gain.

The image case is similar. DrawSetImage calls Image.GetInstance with a System.Drawing.Image and ImageFormat.Bmp, and that overload is probably gone. I plan to save ImgDat as BMP into a MemoryStream and call GetInstance on the byte array. Keeping BMP matches the old behaviour. It also drops any alpha, just as before. MemoryStream has to resolve, so I need to check that System.IO is imported in this file.

One edge case needs care. The scale factors fx and fy are built from img.DpiX and img.DpiY, which are now read from the encoded BMP. If the library reports 0 DPI for that stream, the scale collapses to zero and the image disappears. I need to confirm what it reports for a BMP written by GDI+ at 96 DPI. The stream is small and is not disposed, which is acceptable, though a Using block would be tidier.

A test should produce a PDF with a coloured rectangle, a solid line, a dashed line and coloured text, and check that the colours match the inputs. It should also place a 480-pixel-wide 96 DPI image at 25.4 mm wide and confirm that the rendered width is correct.